Two survey-input conversions give wrong geometry. When a curve is entered as delta angle plus tangent ("DT"), the tangent value is taken as the arc length, so the arc comes out the wrong size. When a distance is entered in chains, links and rods, each part is scaled by a factor that does not match its real length, so the converted distance echoed as "DS> Converted Distance:" is wrong. Both should follow the standard survey definitions, so that entries from field notes and legal descriptions draw at the right size in any project unit.

In the arc branch, "DT" converts the first value from DMS to decimal degrees with GenConvert.Dms2DD and then passes both values to CircularArcBy.DeltaLength. That treats the tangent as arc length, which is wrong for nearly every delta. The tangent fixes the radius instead: R = T / tan(delta / 2). Because delta is in degrees after Dms2DD, the half angle in radians is delta·π/360. I'd rather compute the radius here and call the existing CircularArcBy.DeltaRadius than add a new "delta + tangent" builder, because DeltaRadius already handles the beginning vertex, the direction vertex and the turn parsed by ExtCircularArc.TurnFromString. A delta of zero makes tan zero and the radius infinite, and deltas near 180 degrees give a very small radius. A test with delta 90 and tangent 100 should give radius 100. A test at 60 degrees should give a radius of about 173.2, not an arc length of 100.

In the chains/links/rods branch, each part is multiplied by SupExtUnits.UnitScale with a DxfCode member (XDataStart, Operator, PReactors) in the source-unit position. Those values are DXF group codes, not survey-unit factors, so the result doesn't mean anything. I'll multiply each part by its length in meters (20.1168 for a chain, 0.201168 for a link, 5.0292 for a rod) and then scale from meters to the project unit with UnitScale(6, intUnt). Code 6 is probably meters, and I still need to check that against UnitScale. Empty parts should still add nothing.

Tests should check that 1 chain in a meter project reads 20.1168 and that 100 links equal 1 chain. A mixed entry should equal the sum of its parts. Other callers of UnitScale also need a look for the same misuse.